When a new project is created from an edition's template, or an older-version project is opened and its signals have to be recreated, the signals grid comes up empty or incomplete. The rebuilt signals should appear in the grid, matching what the project itself would populate.

Right now, once InitializeProject succeeds, the loading path checks mProject.NeedRecreateSignals against the header version and calls RecreateSignals immediately. Only after that does it set up project options and call InitializeSignalsStructure. That last call is what gives the signals grid its columns. So the recreated signals are probably pushed into a grid that has no columns yet, or the column setup wipes them out afterwards. My fix is to run the recreate step after InitializeSignalsStructure and before SetVisibleColumns and SetColumnsWidth. That way the rebuilt rows fill a grid whose structure already exists. I'd rather reorder these calls than add a separate refresh step, since a refresh would populate the grid twice. I still need to check that nothing between the old position and InitializeSignalsStructure relies on the signals having been recreated already. InitializeProjectOptions is the one to look at.

The test should create a new project from the BACnet-DALI template through ForceCreateNewProject. It should assert that no messages appear and that the project type and compatibility ID are correct. It should also confirm that the project stays unsaved, meaning saveProjectPath is null. Finally, dgv_signals must have rows, and the row count must equal the number of rows PopulateSignalsGridView produces for the project.